Several catch blocks in the Utilities module name the security exception only partially, as Security.SecurityException, so how that name resolves depends on what else the project calls "Security". It should always mean the framework's security exception. Then when a data directory can't be reached because of security restrictions, users get the existing "Security Warning" dialog instead of a build break or an unhandled failure.

When the code works out where the data directory lives, it wraps the directory access and the UNCNames.GetUNC call in Try blocks. Those blocks catch SecEx As Security.SecurityException and show XtraMessageBox warnings, which either offer another location or tell the user Client Manager will exit. The bare Security qualifier is resolved against the root namespace and the imports in effect. If a namespace or type called Security is reachable, the name probably becomes ambiguous or binds to the wrong thing. The result is a compile error, or a catch clause that never matches the real System.Security.SecurityException, so the friendly dialogs would be skipped.

I'll spell out System.Security.SecurityException at each of the three catch sites. An Imports alias would also work, but it adds a file-level dependency that is easy to miss. Global.System would only matter if something named System shadowed the framework namespace, and I have no sign of that. Utilities is a partial module, and other files catch Security.SecurityException the same way, so they get the same qualification. A test should check that the project builds, and that a SecurityException raised while resolving the directory path lands in these handlers and shows the warning instead of propagating.